When a peer sends several files at once and I accept more than one of them together from the card, the files do not arrive intact. Data meant for one file can land in another, so the saved copies fail their checks or come out corrupted. Files accepted in a batch should each arrive whole and match the source byte for byte. A file I reject in the same batch must not be written to the receive folder at all. This matters because sending a handful of photos and documents at once is the normal way people use the app.

Right now the link's `CurrentIncoming` is set in `BeginReceive`. It is set once the file is opened for writing, just before the start frame is built and sent, or straight away when `StartSent` is already true. Data frames are then routed to whichever task that field holds. The trouble is that `BeginReceive` runs once per accepted task. If the user accepts two or three offers in a row, `CurrentIncoming` ends up pointing at the last one accepted. That task is not necessarily the file the sender is streaming.

The sender streams only the file it last offered on the link. So the correct moment to choose the incoming task is when that offer, the meta, arrives. I'll set `l.CurrentIncoming = t` in `OnMeta` in both branches: when the meta matches a task we already have (after the cancelled check), and when a new task is created and inserted into `Tasks`. `BeginReceive` then stops touching `CurrentIncoming`. It keeps the early return on `StartSent`, so a start frame still goes out only once. Another option would be to tag every data frame with its fid. That changes the wire format on both sides, and the meta ordering already carries the information we need.

There are edge cases to think through. A file is offered through signalling first and then again on the link. The re-offer takes the existing-task path, so it has to update `CurrentIncoming` too. That branch also resets unaccepted or failed tasks to wait before offering them again, so the assignment should come before that reset. A rejected offer still goes through `OnMeta` and becomes current. That should be harmless as long as no data follows a rejection, but it is probably worth a look to confirm the sender moves on.

The test should set up two engines over a loopback signal server and send three files of different sizes, one of them fairly large. It should wait until all three offers are visible and the link copy of the first has come in. It then accepts two offers together and rejects the third. It should pin down three things: both accepted tasks reach "done" with SHA-256 hashes equal to their sources, the sender's side of those two also reaches "done", and the rejected file never appears in the receive directory.